The message classes in MireRel wrap `fieldId % 10` in redundant parentheses inside switch statements, and in places cast an already-int value to int. This clutter trips style checks and distracts readers. It should be cleaned up consistently, with no behavior change.

In this class, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The switch syntax already supplies the outer parentheses, so the inner pair does nothing. fieldId is an int, so the modulo is an int, and dropping the parentheses changes neither evaluation nor the case matching (cases 4 and so on). I also see `(int) fieldId%10` used elsewhere. The cast is a no-op there, and it reads as if it applied to the whole expression. I'll make the same edit across all the generated-style message classes so they stay uniform, rather than fixing only one.

I'm deliberately leaving the doubled parentheses in comparisons like `if ((fieldId == 5472374))` alone. That's a wider sweep and riskier to review, and keeping this pass narrow keeps it purely mechanical. Negative fieldIds would give negative remainders before and after, so semantics are identical. A test only needs to confirm that field defs, attributes and element instances resolve exactly as before for known ids, and that they come back null for unknown ones.